The keyword search class and the keyword importer do not build. They read column names of the keyword criteria table, the name of the table that the keyword search loads, and the importer's keyword text rules, but none of these are defined. The rules are the separator characters, the per-symbol patterns, the allowed letter/digit class, and the filter pieces used to look up a keyword in the keyword table. I want them defined with values that match how the callers use them, so the project compiles and keyword search and import behave consistently.

Right now the partial class DataSearchMc only sizes its shared string arrays (s_strings3 is New String(620)) and returns String.Empty from GetStringA. Code that loads keyword criteria, and probably getSearchMc and McImporter/McTool, refers to names that nothing declares. The criteria table needs its column names: id_Mc and Mc, which DataMc.dtMc also uses, plus Next, IsNext, RelativeProximity and id_DBSearch. The loaded table needs a name, and the importer needs its token rules. I am declaring them inside this class rather than in the shared DataConst module. The column names only matter to this class, so they can be Private Const. The table name comes from a Private Shared GetTableName that returns "SearchMc". The importer rules are Public because McImporter reads them from outside.

The symbol constants are regular-expression fragments, kept in McTool's order. Backslash, plus, dollar and asterisk need escaping ("\\", "\+", "\$", "\*"). The others (&, #, @, £, €, %, µ, §) are literal. sepAlphNum is "[a-z0-9]", which only matches after lowercasing. McTool probably lowers the text first through the shared helper whose key1 Xor key2 = 2 branch calls LCase; that still needs a look. sepEnd and sepReplace are both ChrW(&HC2A0). I want to confirm that this is the character the importer actually splits on. The filter pieces build expressions like Mc='…', and the matching index column is id_Mc. A keyword containing a single quote would break such a filter, so I need to check that McTool's rules keep quotes out of tokens.

Beyond a clean build, tests should check several things. getSearchMc should return a table named SearchMc with the six columns. A lowercase token should pass the alphanumeric and per-symbol checks, while an uppercase one should not before lowercasing. The dtMc filter should find an existing keyword row and read its id_Mc.